The frames that react to table change notifications use inconsistent names for the change actions, such as Insert, Create, Inserted, Delete, Deleted, Modify and Updated. The invoice frame should handle new and deleted invoices using the action names that EvmeZa.TableChange.ActionCode provides, so the frames build and behave consistently.

The invoice frame loops over changes.ChangesForTable("invoice") and compares change.Action with EvmeZa.TableChange.ActionCode.Insert and ActionCode.Delete. On an insert it queries XpoBuffer.InvoiceBuffer, bumps ResultRecordCount and puts the invoice at the top of _invoices. On a delete it lowers the count and looks for the matching item. The other frames spell these actions as Create, Inserted, Deleted, Modify and Updated, which points to an enum surface that drifted. The consistent set is Add, Remove and Update, so here I only need Add in place of Insert and Remove in place of Delete. The branch bodies stay untouched.

I am not adding aliases or a mapping layer. Renaming the compared members keeps the logic the same in every frame. The other CoreFrame frames need the same rename, and a few also change EvmeZa.EvmeZa.Paging.Default to EvmeZa.Paging.Default. A test should check that an Add change raises the count and puts the invoice first, and that a Remove change lowers the count.